Some local variable names in the handy-terminal file-removal loop say nothing about what they hold, which makes the code hard to read. `p` is the file size and `path1` is the cleaned remote path. The names should describe their contents, and behaviour must stay exactly the same.

EnqueueRemoveFileEvents calls CommClient.FindFileNext with ref arguments named `p`, `path` and `dt`. When a call returns true, it strips spaces from the reported name into `path1`. It then checks CanDeleteFile and enqueues a RemoveFile event with that value as RemoteFilePath. A reader cannot tell from `p` that it holds a size, and `path1` looks like a second copy of `path` rather than the space-stripped form used as the delete path. I'm renaming them to `size` and `remotePath`. I'm keeping `path` and `dt` because they already read well enough.

This is purely a rename. The loop bound, the true check, the space stripping, the CanDeleteFile guard and the event contents all stay the same. I'm not restructuring anything, for example by dropping the unused size variable, because FindFileNext needs a ref argument for it. I'm making similar naming cleanups in other files at the same time. No new test is needed. The existing behaviour, where only deletable, space-stripped paths are enqueued, should simply keep passing.